ProductEdit, TaxProductEdit, ProductTypeEdit and HolidayDescriptionEdit each declare the same five properties themselves: Id, Name, IsActive, ModifiedDate and LastChangedBy. Each one also loads those five fields with its own run of LoadProperty calls during fetch. Any change to these shared fields, such as a new validation rule or an audit tweak, has to be repeated in every class, and the copies can drift apart. The shared fields should be defined and loaded in one place. Each editable class should keep only what is particular to it, such as ProductTypeId and TaxProductId on ProductEdit. Callers and data binding must see exactly the same public properties as today.

Today ProductEdit derives straight from BusinessBase<ProductEdit>. It registers IdProperty, which has only a getter, plus NameProperty, IsActiveProperty, ModifiedDateProperty and LastChangedByProperty, which all have setters. Alongside these it registers its own ProductTypeIdProperty and TaxProductIdProperty. In the fetch that handles SingleCriteria it reads the Product entity and loads each field on its own line. The same five-property block appears almost word for word in the other named editable classes, and only the entity column names differ: ProductId and ProductName, TaxProductId and TaxProductName, and so on.

I want a generic abstract base class, constrained on T, that derives from BusinessBase<T> and owns those five registrations. It should also expose a protected helper that loads id, name, isActive, modifiedDate and lastChangedBy in one call. ProductEdit then inherits from it, keeps its two foreign-key properties, and replaces the five LoadProperty lines with a single call that passes the Product columns. I prefer a base class to a shared static helper or copied snippets. CSLA's RegisterProperty with a lambda works on the generic type, and the properties have to be real members of the object for binding and for rules. Keeping the base generic over T means each subclass still gets its own type-specific registration. The Id property keeps having no public setter, so it can still only be set through loading.

There are a few things to watch. CSLA property registration order matters for serialization, so the base's static fields must be initialised before the subclass's. I need to check that the usual _forceInit pattern, or its equivalent, is present if the project relies on it. The property names stay the same, so XAML bindings and anything that references ProductEdit.NameProperty or similar should probably still resolve through inheritance, but those references need a look. ProductTypeEdit, TaxProductEdit and HolidayDescriptionEdit move to the same base, and any other named editable classes should probably follow.

A test should fetch a Product and confirm that Id, Name, IsActive, ModifiedDate, LastChangedBy, ProductTypeId and TaxProductId match the entity. It should also confirm that a freshly fetched object is not dirty, because loading must not mark it changed. Finally it should confirm that setting Name still marks the object dirty.